When the duration or the property of an applied property (a load, bolt or similar applicator) is edited after creation, the geometry nodes under it keep the stage mapping they took when they were first built. Their applied properties then disagree with the applicator. An edit to the duration or property should refresh what each child node holds, so staged results follow the edit. The pieces list should also be named consistently across applicator kinds.

Right now the child geometry node's constructor copies the parent applicator's AppliedProperty into AppliedProperties exactly once. It does this per stage through ApplyPropertyForStages when GeomGraph has a StagedProject, and otherwise under Stage.BEFORE_FIRST. Nothing re-runs that logic, so a later change to Duration or AppliedProperty on the PropertyApplicatorNode never reaches the children. I'll move that logic into a public method that finds the parent through ParentOperation as a PropertyApplicatorNode. It returns early when there is no parent or no property, clears AppliedProperties and then fills it again. The constructor calls the same method. Clearing first matters: when the installation or removal stage shifts, stale entries for stages outside the new range must not survive. Rebuilding the child nodes through perform would also work, but it would throw away node identity and labels for what is only a property refresh.

While I'm here, I'll rename Pieces to SubEntityPieces on the base class. The load applicator already exposes SubEntityPieces as an alias for Pieces, and that alias goes away now. Any remaining uses of Pieces still need a look. The code that edits duration or property, probably an undoable edit action, must call the new method on each child. A test should change a staged applicator's removal stage and check that the children no longer hold the property for stages past the new end. The unstaged case should still give exactly one BEFORE_FIRST entry.